A form in the QUADEDOR.SVC03.BRADALOR namespace still imports several namespaces it does not use, from the DMS and QUADEDOR proxy layers. This clutters the file and ties it to dependencies that are being cut across the UI projects. It should compile with only the imports it needs.

This file still pulls in DMS.DAL.Common, QUADEDOR.Proxy.SYS00SVCProxy, QUADEDOR.Proxy.CP.ClaimBillSVCProxy_BRADALOR, QUADEDOR.SVC03.CP.TDS, QUADEDOR.Proxy.CodeMasterSVC and QUADEDOR.Proxy.StockSVCProxy. As far as I can tell, none of their types are used here. The sibling forms in the same namespace are getting the same cleanup, so these directives are probably leftovers that keep the file tied to references we are trimming. Having ClaimBillSVCProxy_BRADALOR alongside ClaimBillSVCProxy is also a likely source of ambiguous type names. Other forms use alias directives, such as ChargeBillSVCProxy, to pin one type. I don't think that is needed here: if nothing from these namespaces is used, deleting the directives is cleaner than aliasing them.

The kept imports, including ClaimBillSVCProxy, SvcBaseMdaSVCProxy, SVCFileSVCProxy and QUADEDOR.Proxy, should cover everything the file uses. I still need to check that no type name now resolves differently or stops resolving. A clean build of the project is the real check. Form behaviour should be unchanged, so a quick open of the form is enough.